Sending a selection of dictations to speech recognition behaves wrongly when adaptation dictations are in it. They should be left out of the SR send so only normal dictations go. Separately, a dictation whose read-only flag cannot be removed should appear locked in the UI.

In the speech-recognition send path, the code takes dprop from arrDictFiles[0] and then checks Utilities.isAdaptationDictation(dprop.State). That decides things from the first file only, so a mixed selection is handled by whatever happens to come first. My plan is to filter arrDictFiles through a helper, GetNonAdaptationDictations, before that lookup and return early if nothing is left. Filtering up front is better than branching on the first file's state, because every later step then sees only eligible dictations. The first-element check that follows probably becomes redundant, but I'll leave it in place. I still need to confirm the helper handles a null or missing dictation-property object the same way the rest of the code does.

In the record path, the read-only removal can fail (ReadOnlyRemoved is false). There, the code sets recordFileIsNew to false and breaks out, but nothing tells the user the file is locked. I'll set DictContWrapper.DictPropUI.ShowAsLocked = true at that point. Tests should cover three cases: a mixed selection sends only the non-adaptation files, an all-adaptation selection returns without sending, and a failed read-only removal shows the dictation as locked.